Several methods in the ProsperCalculator objects still take a parameter called A_0. This includes the static CreateUnits helpers that register unit variables on a PxUnits instance, the CreateUnitControls override, and the Dispose(bool) overloads. The name says nothing about what the argument is, and the comments above these methods have to explain it. That makes the code harder to read and review. These parameters should get descriptive names that follow the usual .NET conventions, and nothing about how the code behaves should change.

In this file, CreateUnits(PxUnits A_0) registers a series of unit variables, ids 15653 through 15664, by calling CreateNewVar on the argument once per id. Each call is set up by assigning a group string to cgroup first, for example "MASSRATE", "PRESS", "VISC", "CONC" or "DENSITY", or an empty string when the variable has no unit group. The comments already explain that the ids share a parent and must not clash with the PipeInsulation registration. The parameter name is the only thing getting in the reader's way. Every call reads as A_0.CreateNewVar(...), which hides the fact that this is the units registry being filled in.

The fix is a rename: the parameter becomes units, and each of the twelve call sites switches to units.CreateNewVar. The ids, type codes, group strings and trailing arguments stay exactly as they are. Registration order and which id maps to which group must not change, because the id-collision comments rely on that layout. The duplicated CONC/DENSITY pairs at 15661/15662 and 15663/15664 also stay. The comment explains that each id needs its own registration, so I'm leaving those calls alone rather than folding them into a loop or a table. Restructuring the registrations would make the rename harder to review and could reorder ids.

I want the same vocabulary everywhere this pattern appears. The sibling PipeInsulation CreateUnits, which registers 15652, gets the same units name. So does the calculator's CreateUnitControls override and its static CreateUnits, which passes units.m_pNewUnits to Module1.CreateProsperUnits. For the Dispose(bool) overloads in the calculator, CorrosionInput, CorrosionOutput and the well-source form, the standard name is disposing, as in the framework's dispose pattern. The doc comments in CorrosionInput and CorrosionOutput mention A_0 by name, so they need updating too, or they will refer to a parameter that no longer exists.

Parameter names are not part of a method's signature for overload resolution or overriding. The [MarshalAs(UnmanagedType.U1)] attributes and the [HandleProcessCorruptedStateExceptions] markers stay in place, so marshalling is unaffected. The one thing to watch is callers that use named arguments, such as A_0: something. Those would stop compiling. I should search the solution for that before finishing, though I expect these methods are called positionally. Overrides of Dispose in subclasses are allowed to use a different parameter name, but keeping the name consistent avoids compiler hints.

There is no new behaviour for a test to cover. What matters is that the build succeeds and that unit registration produces the same set of ids with the same group strings as before. If there is an existing test or check that enumerates registered variables under parent 15501, it should still pass unchanged. The Dispose paths still go down the true branch to Destroy, CleanUp or the designer-component release, so disposal behaviour is the same.